The live acquisition view is fragile. If processing a captured block throws, acquisition stops for good and the buffer is never handed back to the driver. Errors during label updates are silently swallowed. Closing the form can still pop up error boxes. With "None" filtering selected, the filtered output is not the raw signal. When the sampling rate is not a whole multiple of the max frequency, the span is miscalculated. Database lookups keep running after a failed connection and leave connections open when a query fails. All of this should behave predictably: keep acquiring, report real errors, and free resources.

The buffer-done handler stops the subsystem, calls processWave, then restarts it with ainSS.Start, and only after that requeues the buffer with ainSS.BufferQueue.QueueBuffer(buffer). If processWave throws, control jumps to the catch blocks. Start is skipped and the buffer is never returned, so acquisition silently dies. I'll wrap processWave in try/finally so Start always runs. I'll move the requeue into a finally on the outer try so it runs on every path. There I'll requeue bufferDoneData.OlBuffer directly. A local copy of it is probably not assigned yet if the failure happens early. Because the handler can fire after the form is closed, the outer MessageBox only shows when the form is not IsDisposed. The label-update block currently has a bare catch that hides everything. It should report the message under the same IsDisposed guard. I'm choosing guarded reporting over keeping the silence because the current behaviour hides real faults.

Two numeric issues sit in the analysis code. First, span is computed as nblines * (Fe / Fmax). Fe and Fmax are probably integers, so the division truncates. Any rate that is not an exact multiple of Fmax gives too short a span, and overlap, step and total sample counts are all derived from it. Casting Fe to double before dividing fixes the chain at its root. Adjusting each downstream value would not. Second, when cBoxNone is checked, FiltX and FiltY are set to longBuffX1 and longBuffY1 instead of the X and Y being filtered. "No filter" should pass the input straight through, so both should take X and Y.

The two database helpers share a flaw. When opening the connection fails, they show a message and call Application.ExitThread, but ExitThread does not stop the current method. Execution then falls through to build and run a command on a dead connection. An explicit return null after ExitThread ends the method there. The query itself, adapter.Fill with the Rows[0] access in one helper and ExecuteScalar in the other, is followed by connection.Close() with nothing guarding it. Any exception leaks the connection. I'll put the query in try and the Close in finally, the same shape used for the MachineID lookup elsewhere. Callers of these helpers can now get null back, so they still need a look to confirm they cope with that.

Related changes elsewhere in the project follow the same theme. Bare catches get messages, loops start at index 0, the WAV writer gets a using block, and combo indexes are clamped. This file only needs to line up with that pattern; nothing else here depends on new names.

A test should check these behaviours. With "None" selected, FiltX and FiltY must equal X and Y. Fe = 1000 and Fmax = 300 must give a fractional span rather than nblines * 3. A processWave that throws must still leave the subsystem started and the buffer requeued. A failed connection open must return null without executing the command. A failing query must still close the connection.